The receiver entities namespace still carries an old name, Fenlalio.CommonLibrary.Entities.Vortalreceiver, which no longer fits the library's Fenlalio naming. The namespace is being renamed across the common library, and the guarantee contract event code that builds timestamp references must follow so it keeps compiling and resolving the same document-type and receipt-event values. Behaviour should not change.

This event class imports Fenlalio.CommonLibrary.Entities.Vortalreceiver. When it builds the TimeStampReference through EventHelper.GetTimeStampReference, it also names that namespace in full for DocumentTypeEnum.ApplicationEvent and ReceiptEventEnum.Sent. Once the common library moves those types to Fenlalio.CommonLibrary.Entities.Fenlalioreceiver, the old using directive and both qualified references stop resolving. I change the using directive and the two fully qualified names. I keep the qualified form rather than switching to the short names. The short form would rely on the using directive, and it could probably become ambiguous if another imported namespace has a type with the same name. Keeping the qualification stays a pure rename. The arguments passed to GetTimeStampReference stay exactly as they are.

Other files also import the old namespace; at least one other using block needs the same swap. I'll search the solution for every "Vortalreceiver" occurrence, including fully qualified uses in code, configuration or reflection strings. A type name held in a string would still compile and only fail at run time. A build catches most of it. A test should confirm that the event still produces a timestamp reference with document type ApplicationEvent and receipt event Sent.